The dialog service code in Dialogs.Core no longer builds. It still treats Common.TaskDialog as a namespace holding a TaskDialog class and Options, but TaskDialog is now a type directly under Melnotro.ActiveBOM.Server.Common. Task dialogs should compile and be shown exactly as before.

WpfDialogService currently imports the Melnotro.ActiveBOM.Server.Common.TaskDialog namespace and calls Common.TaskDialog.TaskDialog.Show(options). Now that TaskDialog is a type with a nested Options type, both the import and the doubled qualifier fail to resolve. IDialogService, the static access point and the test double in the same namespace have the same import, so all of them need the same fix.

I use a `using static` on the TaskDialog type and call Common.TaskDialog.Show(options) directly. I also add an explicit alias inside the namespace, so that `Options` resolves to TaskDialog.Options. The bare name `Options` is probably ambiguous here, since other Options namespaces exist in the solution, such as Melnotro.BOM.Options. The alias keeps every ShowTaskDialog(Options) signature readable without fully qualifying the type, and it stays the same across the interface and its implementations. Behaviour should not change: ShowTaskDialog still forwards to Show and returns its SelectionOption. Beyond a clean build, a test can use the test double to check that ShowTaskDialog accepts TaskDialog.Options and returns the registered result.